The draw-card response handler still switches on the old M2C_DrawCard result names (success, failed1 through failed4, OverLimit, FreeTimeNone, FreeTimeSoon). The protocol's result codes now use descriptive names, such as OK, DATA_ERROR, NO_MONEY and HERO_LIMIT, and the other response handlers are moving to them as well. This handler needs to use the new names so the project builds against the updated protocol. Every server result must still produce exactly the same notice, charge-screen jump or window reopen as it does today. Players should see no change in behaviour.

The handler unpacks M2C_DrawCard and switches on GetAndSetResult. On success it updates hero data and refreshes the draw window and quest state. The other results each show a note: failed1 shows 0x10d8, failed3 shows 0x4bf, failed4 shows 0x10dd, OverLimit shows 0x4bd and FreeTimeSoon shows 0x51a. failed2 sends the player to GoToChargePoint, and FreeTimeNone shows 0x519 and then reopens the draw window with OpenDrawCardWnd(NotClose, true, 0). None of this logic is wrong. The problem is only that the enum members it refers to are being renamed, so these case labels will no longer compile. The same rename is happening in the achievement, quest, friend, main-hero, item-use and raid handlers, so this handler should follow the same convention.

The mapping has to follow the underlying value, not what the names seem to mean. I pair success with OK, failed1 with DATA_ERROR, failed3 with NO_LINK, failed4 with NO_MONEY, failed2 with NO_POINT, OverLimit with HERO_LIMIT, FreeTimeNone with DATA_REFRESH and FreeTimeSoon with DRAW_LIMIT. Some pairs read naturally. Some do not: FreeTimeNone becoming DATA_REFRESH does not obviously match the comment about no free draw being left. I will confirm each pair against the numeric values in the enum definition rather than trust the names. I will not reshuffle any case bodies to fit what the new names suggest, because the note IDs are tied to server codes and guessing would silently change which message players see.

I could cast to int, or add aliases that keep the old names alive. Both approaches would hide the mismatch instead of resolving it, and the neighbouring handlers are simply switching to the new names. I prefer a straight rename so that any label I have missed fails to compile. Each case body stays exactly as it is, including the note IDs, the charge-point jump and the window reopen. The failed2 comment above the NO_POINT case still uses the old name, and it is worth a look. Other code that compares against M2C_DrawCard.RESULT members probably needs the same rename; a search for the old names should find any remaining uses.

A test should feed a response for each result value and check the resulting action. OK must update hero data. DATA_ERROR, NO_LINK, NO_MONEY, HERO_LIMIT and DRAW_LIMIT must each send their existing note. NO_POINT must go to the charge screen. DATA_REFRESH must send 0x519 and reopen the draw window. The test should check these behaviours by numeric value as well, so that a wrong pairing of old and new names is caught.